The monster picker's button setup copies the monster and label into extra locals before wiring the click handler, with a comment claiming this is needed. It adds noise and misleads readers. I want it removed without changing what each button does when clicked.

Right now, when a picker button is built, `monster` and `label` are copied into `captured` and `capturedLabel`. The click lambda passes those copies to `_service.TryPickMonster` along with `_pickerTarget`, then calls `HidePicker` and `Refresh`. The comment says the copies keep each button's own values. That only matters if the lambda would otherwise close over a variable that is reassigned after the button is made. `monster` and `label` are probably parameters of this button-building routine, or per-iteration foreach variables. Either way each handler already gets its own values, so the copies do nothing. I still need to confirm that neither is reassigned later in the method or shared with a `for` loop counter. If one were, the copy would be load-bearing.

I'll make the lambda use `monster` and `label` directly and drop the comment, keeping the `_pickerTarget` guard and the close-and-refresh sequence as they are. This goes with the similar cleanup of redundant `(object)` casts on tween targets elsewhere. A test should build the picker with several monsters, click two different buttons, and check that `TryPickMonster` receives each button's own monster and label.